The getter methods in this wave class copy each field into a temporary local before returning it. This adds noise across many small accessors and makes them harder to scan. They should return their fields directly, with no change in behaviour for callers.

Each getter here (getAmplitude, getPeriodTime, getActualTime, getStartPhase, getActualPhase, getValue) assigns its field to a local named result and returns that. getOffset goes further and builds a new PointF from Offset.X and Offset.Y. For float fields, the local adds nothing, so returning the field directly gives the same value. For getOffset, I assume PointF is the System.Drawing value type. If so, returning this.Offset already hands the caller a copy, and the explicit construction is redundant. That assumption is the one thing worth checking. If PointF were a reference type in this project, callers could then change the stored offset.

The wave_01 class has the same pattern, including a getPeriodTime that sets result to 0 before overwriting it. I'll simplify those getters in the same way. I'll leave getPointsNum's float return type alone, even though its field is a uint. This is a no-behaviour refactor, so I don't need new logic. A test should check that each getter returns what its setter stored. It should also check that changing a PointF returned by getOffset doesn't alter the stored offset.